When a new music or ambient track is started while the previous crossfade is still running, the track that was fading out is never cleaned up. It lingers as an orphaned audio object. Starting tracks in quick succession should leave no stray track behind.

The music routine hands the playing track over to m_lastMusicSource before it replaces m_currentMusicSource, so that Attenuation can fade it out. The ambient routine does the same hand-off with m_lastAmbientSource. If a second change arrives before that fade finishes, m_lastMusicSource is simply overwritten. The source that was still fading then has no reference left, and nothing ever destroys its GameObject. Rapid changes pile up orphaned tracks. My fix is to destroy the old "last" source's GameObject right before the new hand-off, guarded by a null check. It goes after the early yield break on a missing clip, so a failed change does not cut a fade short. Dropping that track abruptly is acceptable, because it is already on its way out and the newer crossfade takes over.

The test should play the same kind twice during a fade, advance a frame, and assert that the earlier track object is gone. It should do this for both Music and Ambient. I should probably also check that Attenuation copes when the source it is fading is destroyed mid-fade.